When a user's configuration list has entries but lacks one of the culture settings (language, time format, or date format), loading the culture throws a null reference error. It should instead carry on, so that the existing fallback to English can handle the missing setting.

In the block guarded by `userConfigurations.Count > 0`, the code calls `List.Find` for "CULTURE.LANGUAGE", "CULTURE.TIME.FORMAT" and "CULTURE.DATE.FORMAT". It reads `.ConfigValue` straight off each result. `Find` returns null when nothing matches, so any user who has some configurations but not all three culture keys crashes here. The comment just below says a failure should fall back to English. That recovery never runs if the exception comes from these lookups.

The smallest fix is the null-conditional `?.ConfigValue`. With it, a missing entry gives a null string and no exception. I'd rather do that than add explicit null checks or substitute defaults at this point, because the code that follows already exists to handle a culture that can't be applied. I still need to check how that code treats a null `cultureLanguage`, time format or date format. It may pass them to `CultureInfo` or format setters that reject null, and any such exception would have to land in the English fallback. A test should give a list that has other configs but lacks each culture key in turn, and check that no exception escapes and the culture ends up as English.